The installer's product registration and its security setup do not line up with the rest of the product when it runs under Mono. The recorded install path is built with a hard-coded backslash, so it is wrong where that is not a separator. The installer's security values differ from what the GUI uses. Tests in another assembly cannot call the registration method. All three should be fixed.

WriteRegEntries writes the product's Name, Version and InstallPath under SOFTWARE\Microsoft\Zafari\Product in HKLM. InstallPath is strInstallRoot plus a literal "\\Zafari". Under Mono on a Unix file system the backslash is not a separator, so the stored path names a file that does not exist. Path.Combine uses the platform separator and also handles a root that already ends in one, so I use it. I keep the capital-Z "Zafari", which matches the case the profiles code is moving to. The method is internal, so a test assembly cannot call it. I make it public instead of adding InternalsVisibleTo, since other code in the test setup probably reaches the installer this way. The strAppFilePath and intRestart parameters stay unused, as the summary says.

The static setup calls generateKeyIV_SHA1 with a first argument that differs from what the GUI now hands to BinaryDataTable.initSecurity. Both sides need to work from the same inputs, so I give the installer the same placeholder the GUI uses.

A test should call WriteRegEntries with a root that has and one that lacks a trailing separator, and check that InstallPath reads back as that root combined with "Zafari".